Several public names in the codebase are misspelled: `FlatfromConfig`, the login window's `OnLoginFailded` event and its `MemberLoginFaildedHandler` delegate, and related "Platfrom"/"Ploatfrom"/"Quike" identifiers. They make the API harder to read and search, and they leak into the shared login-window interface. The spellings should be corrected everywhere they appear, and the login window should keep working exactly as it does now.

In the login window, `Init` sets the title from `FlatfromConfig.Current.Name`. The forgot-password handler opens `FlatfromConfig.Current.ServerUrl + "member/forgetpwd?account="` with the escaped account. A failed login raises `OnLoginFailded` with the account, typed as `MemberEventHandler.MemberLoginFaildedHandler`. These names are misspellings of "Platform" and "Failed". I am renaming them at the source rather than adding correctly spelled aliases or wrapper events next to the old ones. Two names would only spread the confusion, and the class is consumed in a small set of places I can update together. The window implements `IMemberLoginWindow`, so the interface's event declaration must change in step, or the class no longer satisfies the contract. The delegate in `MemberEventHandler` and the config class itself have to be renamed too.

I also have to update every subscriber that does `OnLoginFailded +=`, and every other use of `FlatfromConfig.Current`: the feedback upload, `PlatfromContext.Config`, and probably a few more. A full-solution build is the real check, because a missed reference simply won't compile. The logic stays unchanged: same title format, same URL construction, same null check before raising the event. A test should confirm that a failed login still raises `OnLoginFailed` with the account, and that the title and the forgot-password URL still come from the platform config's `Name` and `ServerUrl`.